Several source files across the POS client carry using directives for namespaces they never reference. One example is the Goods.Item import in a promotion/sale-related file. These dead imports clutter the headers, trigger IDE warnings and obscure real dependencies between modules. Remove them without changing behaviour.

In this file the header imports LocalMode.Goods.Item alongside the promotion, member archive and sale order namespaces. As far as I can tell, nothing in the body resolves a type from Goods.Item. The directive is probably left over from earlier refactoring. The same pattern shows up in sibling files: the web service proxy, the print-related code, SysBase.Com, the transfer shift reports and others pull in namespaces such as Proxy.Setting.*, LocalMode.Goods and Common.Enum that appear unused. I am cleaning them up together so the headers reflect actual dependencies.

Removing a using directive is risky only if some identifier silently resolved through it. An extension method or a type name unique to that namespace would then stop compiling, and a name that is ambiguous elsewhere could bind differently. So for each removed import I will rely on the compiler rather than on reading. A full clean build of every affected project must succeed with no new errors or changed overload resolution. No behavioural test is needed beyond the existing suite passing unchanged.